The performance monitor has a few spots that are hard to read and easy to break. The 100 ms stutter threshold is a bare number at the call site, so nothing ties it to the stutter rules in the performance statistics, and the two could drift apart. The overlay's running total is called a "held" sum even though it adds up the mod's own per-frame milliseconds. The freeze note uses a placeholder variable name. Please tidy these so the names say what the values mean and the threshold has one shared definition. The monitor's behaviour should not change.

Right now the frame update calls Stutter only when ms is at least 100, the screen is not dark and Time.frameCount is past 30. The 100 sits inline, but PerfStats also takes each frame through _stats.Frame. If PerfStats applies its own idea of a stutter, the monitor and the statistics can disagree after someone edits one side. I want the threshold to live on PerfStats as StutterMs and the monitor to compare against that. If the constant is new, it probably needs to keep the value 100 so the comment above the check stays true. I also need to check whether PerfStats has its own literal that should use the constant.

The overlay fields are the second issue. _overlayHeldSum grows by modMs each frame. It is divided by the frame count, floored at one by Math.Max, to get the per-frame SkulInsight milliseconds, and then reset together with _overlaySeconds. "Held" suggests a count of held frames or held input, which it is not, so I am renaming it _overlayModMsSum and updating all four places it is used. The math stays the same: the zero-seconds guard before the fps division still runs, and the half-second refresh does not change.

In the watchdog thread, long_ holds the elapsed seconds between the last frame before a freeze and the first frame after it. I am renaming it stoodSeconds to match the "standing still" wording. The interpolated message and its 0.0 format stay the same, so the resolved report text does not change.

The same cleanup goes into the balance survey screen. The chapter array size, the Math.Min cap on facts.MaxChapter and the reset loop all use a literal 6. They should all read BalanceModes.Chapters so they cannot disagree about the chapter count. A test should confirm that a frame at exactly the threshold still counts as a stutter and one just below it does not. It should also confirm that the overlay average over several frames matches the mean of modMs, and that the survey shows no more chapter rows than the constant allows.